The behavior that handles background-music input names its handler as if it served bookmark input, but it is subscribed to EditBgmMessageService. The misleading name makes the code confusing to read and search. It should clearly refer to bgm input. Behavior must stay the same.

In OnAttached, the behavior subscribes to the static EditBgmMessageService.Input event, and in OnDetaching it unsubscribes, with a handler named EditBookMarkMessageServiceOnInput. The handler body logs "Inputting bgm" and is plainly about background music, so the BookMark name is probably left over from a bookmark behavior with the same shape. Anyone searching for bookmark handling will land here by mistake. I am renaming the method to EditBgmMessageServiceOnInput so it matches the event it serves.

The one real risk is the subscribe/unsubscribe pair. The event is static and its comment says the unsubscribe is what releases the editor. Both the += and the -= have to name the same method, or the handler stays attached and keeps the editor alive. The method is private, so nothing outside the class should reference it, though a quick search is cheap. Since there is no behavior change, a test only needs to confirm that after detaching, raising Input no longer reaches the handler.